In the Long Ho mini game, both sides' five cards are dealt and one side is marked as the winner, but the view never says which poker hand each side made. A player can't tell why Long beat Ho, for example a flush against a pair. Each side should show its hand name (in Vietnamese) and its cards once the pay arrives. Those texts, like the winner marks, should clear when a new betting round starts. Also, after entering or reconnecting mid-round, the step label ("Đặt cược" etc.) should show straight away instead of staying blank until the next step change.

Today the step handler sets CurrentStep, updates the round id and then, inside the switch on CurrentStep, does two jobs at once. For Steps.Bet it resets roomInfo, hides objLongWin and objHoWin and sets txtStepText. For the other steps it only sets the label. UpdateTotals and StartCountDown run after the switch. The enter/reconnect path sets CurrentStep and starts the countdown but never touches txtStepText, so the label stays empty until the next step push. The pay coroutine deals both hands with SetCards, waits, toggles the winner marks from response.dragon and adds the round to history. It ignores longResultType and hoResultType, which the pay push already carries.

The plan has three parts. First, I add two Text fields, txtLongResult and txtHoResult, one under each side. Second, I pull the label switch into a ShowStepText method that both the step handler and the enter handler call. That means the new-round reset has to move out of the switch into its own `CurrentStep == Steps.Bet` block. Otherwise a reconnect during betting would wipe roomInfo that the enter response just filled. The reset block also clears the two result texts. Third, after the two-second wait in the pay coroutine, I set each text from a HandText helper. The helper maps the type index into a static HandNames table running from "Mậu thầu" to "Thùng phá sảnh", the stronger hand winning. It then appends the cards, built through the existing Card class as rank plus suit symbol.

I could have the server send display strings, or reuse the card views' sprites to describe the hand. The index plus card codes are already in the push, though, and formatting locally keeps the server unchanged. Putting the reset in its own block, rather than duplicating the label code, keeps a single source for the label text.

Edge cases I need to handle:
- An out-of-range resultType gives an empty name rather than an exception.
- A null card array returns just the name, with no trailing colon.
- A card whose CardNumber falls outside 1–13 or whose CardType falls outside 0–3 is skipped, not shown as garbage.

The numbers table leaves index 0 empty so that A is 1. I still need to confirm that Card's numbering really runs that way, and that the suit order (hearts, diamonds, clubs, spades) matches Card.CardType. The new Text fields must be wired in the prefab and in the test scene table, which builds LongHoMainView under TopManager. Otherwise the first pay will hit a null reference.

A test should use a fixed deck where Long holds a heart flush and Ho a pair of kings. It should bet on Long, advance the steps, and check three things:
- After the pay, txtLongResult starts with "Thùng" and lists the heart cards.
- txtHoResult starts with "Đôi".
- Only the Long win mark is active.

Advancing to the next Bet step should clear both texts and marks. Opening the room mid-bet should show "Đặt cược" immediately.